GetCreateProject returns null when a project with the given display identifier already exists, instead of handing back the stored project. Callers then get nothing to work with on repeat requests. It should return the existing project when there is one and create one otherwise.

Today GetCreateProject starts with prj set to null and checks projects.ContainsKey(projectModelItem.DisplayIdentifier). Only when that key is missing does it build a new ProjectInternal. When the key is present nothing assigns prj, so the method returns null, and its doc comment even says so. That defeats the "get or create" contract: callers asking for an existing project receive null. I'll switch the check to projects.TryGetValue with the same key and out prj. The lookup then fills prj with the stored instance, and the create branch runs only when the key is missing. That is one lookup that both checks and fetches, where ContainsKey only checked. I'll also update the summary to say the stored project is returned.

The comment inside the create branch notes that the dictionary is keyed by the new project's Identifier, while the presence check uses DisplayIdentifier. If the two can differ, a lookup by DisplayIdentifier may never find what was inserted, so that still needs a look. A test should call GetCreateProject twice with the same model item and assert that the second call returns the same non-null instance as the first. It should also assert that a fresh display identifier still creates a new project.